The subtract function block still declares its pins and checks tag quality with an older, inconsistent vocabulary. Its inputs use a generic PM/Value usage, its output is an untyped VARIANT, and its quality check uses its own flag set. The add and limit-monitoring blocks are moving to a shared convention. Subtract should follow the same one, so that tooling and evaluation treat all arithmetic blocks alike.

Right now Minuend and Subtrahend are declared with InputType.PM and TagUsage.Value, and Difference is declared as ScadaType.VARIANT. Execute rejects a non-null input unless every bit of PmQualityFlags.AllowValue is set in its TagState, and it throws ArgumentException("Tag State Invalid", …) naming the pin. The sibling blocks are each being switched to the same shared convention. Each input is used as a number (TagUsage.Number), and single inputs become InputType.TagSingle. Numeric outputs get a concrete type, and Add's result becomes ScadaType.Double. Quality checks use TagState.Ok. Subtract is the odd one out, and it should match Add: two numeric single-tag inputs and a Double result.

I keep the check's shape as it is: a masked equality test on the full mask, null inputs skipped, and the same exception and parameter names. Only the mask changes, so behaviour differs only in which bits count as acceptable. I also want a look at whether PmQualityFlags is still used anywhere else afterwards. Tests should pin that an input whose state includes all of TagState.Ok passes and that one missing part of it throws with the right parameter name. They should also pin that a null input skips the check and that the output pin is reported as Double.